The test helper that plays a level and the helper for screens that load the "Game" scene each build their own copy of the same world: the campaign and level content on disk, the world bundles, progress and inventory on a local save, Main and the Main scene's singletons. The copies have already drifted apart; one has an editor campaign and the other does not. I want one shared setup that the screen helper can reuse, with room for the screen's own extras. A wait that times out before any GameController exists should still report the errors collected so far.

Today Play.Start does everything in one block. It calls Begin, writes every content file through a private Content helper under Application.persistentDataPath, writes WorldBundle.json for w1 and w2 by hand and registers them in _local, then writes the local manifest itself. It sets up GameSettings, UISettings and Main with its lookup, localization and store settings. It initializes PlayerProgress, Inventory and PersistentStore on save.dat, configures GameplayConfig, makes the MentorManager and a DialogManager with a fixed won/lost/nomoves table, and finally builds the board and a GameController with its whole HUD. GameScreen repeats most of this: it has its own Content writer and bundle code, and a core campaign holding only w1 plus an editor campaign. The other world-stage helper has the same Content, Bundle and Saves code too.

The fix is to split Start at the point where the Main scene is ready. The first part becomes a public method that builds the content, Main, the saves and the singletons, and returns Main. It takes two things from the caller: an Action<Main> that runs inside the GameScene.Main setup after the lookup, localization and store settings are set, so GameScreen can add its loading screen, and the dialog table. The dialog table has to be a Func<object[][]> and not an array. The dialog prefabs must be created after Begin has reset everything, and only the callee knows when that happens. I also add campaigns/editor.json holding w1, as GameScreen has, so both helpers see the same campaigns. Start keeps core at w1 and w2, because the w2 bundle's _powerupDragon of 11 matters to Play's tests.

The file writing moves to TestSupport.Content, TestSupport.Bundle and TestSupport.Saves, so the two helpers and this file share one implementation. That lets me drop the System.IO import, the _data field and the hand-written manifest call. I need to check that TestSupport.Content and TestSupport.Bundle write the local manifest themselves, since Start will no longer call WriteContentManifest. _local can become readonly. Entries and Lookup become thin wrappers over the WorldStage list, entry and lookup builders, so the reflective construction of the nested entry types lives in one place.

The GameController HUD build becomes a static Controller(board, more). Everything that makes a GameController playable goes into it: HUD mappings, power-up buttons, the gem legend, the objective display and the mud particles. The level-specific pieces stay with Start, passed through the more hook: the no-match CanvasGroup, the EggHatchSequence with its dragon marker hidden, and the GameBackground. Those are also the pieces GameScreen gets from its scene file. Start then runs as before: InitializeDelegate, before, Initialize on the normal or egg level, StartGameplay, and a wait for PlayersTurn.

One edge case comes with sharing. GameScreen will probably call Run before the Game scene has loaded, while gc is still null. The failure message reads state, which reads _state from gc, so building the message would likely throw and hide the real timeout. Run should print "-" for the state when gc is null and otherwise print state as it does now, still followed by the Errors.

For testing, Play's existing tests, including the egg ones and the dragon counts that depend on w2's bundle, should pass unchanged, since the content, apart from the added editor campaign, and the order of steps stay the same. GameScreen tests should pass when built on this shared scene with their own dialogs and Main setup. A test worth pinning down is a Run that times out with no controller: it should fail on the assertion with "state -" and the collected errors, not with an exception thrown while building the message.